This test class has its own copy of the start-up notice answerer, and it only knows the login bonus, the next-day bonus and the web view. My page now opens more notices at start-up, so these tests can stall. They should answer every notice the same way the home tests do, from one place.

Today AnswerNotices in this class keeps a set of answered objects. Through game.RunUntil it taps Dialog_LoginBonus, Dialog_LoginBonusNext and Screen_WebView once each until the condition holds. The new HomeTests has an internal AnswerNotices that covers more: the item gacha's stop and back, the ranking-result skip, the next-event login bonus, and the login news. It also gives RunUntil a longer limit of 6000. If this class keeps its own narrower copy, it drifts, and a run that hits the event bonus or the news never reaches my page.

I could copy the wider list in here as well, but two lists would drift again. So I keep the private AnswerNotices signature, which leaves callers such as the TeamEdit wait untouched, and have it forward to HomeTests.AnswerNotices. That may leave this class's Find helper used elsewhere only, so I still need to check whether it is dead. A test should show that login here reaches ListItem_MypageIcon_TeamEdit even when the event bonus or the news appears.